The toolbar code needs to name appearance properties that the appearance property flags enum does not define today. It needs a name for the brush properties as a group, for the disabled-state properties, and for every property an embeddable element draws with. It also refers to text orientation, applied formatting, image size and the color scaling of the image and background image, and those have no flags at all. The enum should provide these names so that the toolbar code compiles and reads clearly. The values of existing flags must not change, and any new bits must not overlap existing ones.

The enum currently ends with ForceResolve at 0x100000000000000, just after DrawFontQuality and FontHeight. Several spots in the toolbars code spell out the same brush mask: BackColor, BackColor2, BackGradientStyle, BorderColor and BorderColor2. They preserve that mask around a MergeData call and restore it afterwards. Other toolbar code wants to strip or request image scaling, image size and text orientation. It also wants FormattingApplied and TextOrientation together with FontData when it resolves the font. None of those names exist, so I have to define them here.

I split the work by whether AppearanceData actually stores the property. Where a name only describes something that already has a bit, I make it an alias, not a new bit, so masks built from it behave exactly like the spelled-out form. AllColors2 is exactly the OR of the five brush flags. EmbeddableElementAppearance is AllRender. Force and ForceDisplayAppearance are ForceResolve. BackGradientAlpha and BackColorDisabledAlpha are BackColorAlpha, because that alpha applies to every back color. StateDisabled groups ForeColorDisabled, BackColorDisabled, BackColorDisabled2 and ImageBackgroundDisabled. For the properties AppearanceData holds nothing for, I take the next free bits above ForceResolve. TextOrientation is 0x200000000000000, FormattingApplied is 0x400000000000000 and ImageSize is 0x800000000000000. ImageScaleColors is 0x1000000000000000 and ImageBackgroundScaleColors is 0x2000000000000000. I don't give each hue, saturation, tint and value component its own bit. They alias their parent scale-colors bit, which keeps bit usage low and matches how they are applied together.

Aliasing has consequences worth checking. Enum ToString will pick one name arbitrarily for any shared value. Masking with one alias clears everything that shares its value. The menu code that now requests StateDisabled asks for ForeColorDisabled and ImageBackgroundDisabled too, not just the two disabled back colors it asked for before. I still need to confirm that is wanted. Likewise, the toolbar code that swaps BackColorDisabled2 for BackColorDisabledAlpha no longer clears BackColorDisabled2. Since that alias equals BackColorAlpha, which the same expression already clears, that needs a look. The new bits are probably never cleared by AppearanceData when it resolves, so code requesting them should not expect them to drop out of requestedProps. I also need to confirm the enum's underlying type holds bit 61, which it probably does given the existing 57-bit values.

A test should check several things. AllColors2 equals the old five-flag mask, and EmbeddableElementAppearance equals AllRender. Each scale component alias equals its parent bit. The five new bits are distinct from each other and from ForceResolve. Existing flags keep their values, and a resolve with the new bits requested does not throw or disturb the other resolved properties.